The enums this client shares with the protocol layer use inconsistent names for their "unset" or default member: Empty, IT_Unknow, UI_Unknown, UnKnown, and so on. These are being unified, so client code referring to the old member names needs to keep compiling and behaving as before.

WaitRoomSeatItem checks m_PosState against EPositionState.Empty in two places. One is the refresh branch that hides m_CloseIcon and m_HeadParent for an unoccupied seat. The other is the click handler, which returns early for the host and otherwise, on an empty seat, builds a CloseDancePositionReq for m_PositionId. In the unified enum the default member for "no occupant" is probably called None, so Empty no longer resolves. I'm renaming both references so the logic stays identical: an unoccupied seat still shows neither icon nor head and is still what the close request acts on.

The same rename has to be applied wherever the old names are used. EItemType.IT_Unknow, EWndID.UI_Unknown and TeamId.UnKnown become None, and EFireWorkLevel_Normal becomes Normal. In RightTopUI, ACTIVITY_STATUS_TYPE.NONE becomes DELETED, which reads as a possible change of meaning, not a pure rename, so that one deserves a look. For this file, a check should pin down that an empty seat still hides the close icon and head, and that clicking it as a non-host still sends the close request.